A user folder whose config.json contains just the JSON literal null should not break loading. UserHelper.GetUserConfigById should ignore that file and return the default config: not inited, with the default public gallery path. Then a stray null file cannot break a user's storage stats.

When GetUserConfigById reads a user folder's config.json, it probably deserializes it with Json.NET. For the text "null", that gives back a null object, not an exception. Code that then merges or reads that result likely dereferences it and throws. The other path is worse: a null config is returned and callers fail later. A file that is there but holds null should count the same as a missing file, so the defaults apply. I would rather handle the null result right where the file is read than wrap the whole load in a catch, since a catch would also hide real parse errors.

The test should make a fresh folder under the tenants root, write "null" to config.json, and call GetUserConfigById with any id. It should assert that IsInited is false, which means the defaults were kept. It should also assert that Paths.PublicGallery is exactly the single entry PublicGalleryFolder. I still need to check whether an empty file or whitespace goes down the same path.